On the lorlaVel loyalty summary form, pressing OK in preview-discount mode applies the discounts but never approves the cart. Any failure while applying discounts or putting back removed items is swallowed silently, so the cashier sees nothing and nothing is logged. The form's close timer also outlives the form. OK should really approve the cart, and failures should be logged and shown to the cashier.

The approval method gates approval on `!_isPreviewDiscount`. But when that flag is false, only one button is left, and Enter and Esc both go to it and simply close the form. So OK appears only when the flag is true, which is exactly the case where approval is skipped. The condition is inverted, and I flip it to approve when `_isPreviewDiscount` is true. Its catch is empty, so a failed approval looks like success. I rethrow there instead, so the failure reaches `okBtn_Click`. The caller probably marks the cart calculated after the call; rethrowing means that step is skipped on failure. I still need to check that nothing else calls this method and now gets an exception it does not expect.

In `okBtn_Click` and `calcelBtn_Click`, the empty catches get `ReportLogHelper.Logger.LogErrorEx` plus a `MessageBox` naming what failed, matching the logging style elsewhere. Both still close the form afterwards. `closeTimer` is created with a 300000 interval and never disposed, so I dispose it on `FormClosed`. A test should show three things: OK in preview mode approves the cart; a throwing approval is logged, shown, and leaves the cart unmarked; and the timer no longer ticks after the form closes.